Regions that have no boundary cracks, or that have no inner regions, cause crashes. Reading the starting Y of the outer chains, building the outer chain codes, or approximating the outline of such a degenerate region throws, and so does removing an inner region from a region that never had any. Clipping a polygon that lies fully outside the clip rectangle also fails with an out-of-range index. When the clipped polygon has to be closed, the check looks at the wrong point. These cases should give empty results without throwing, and a clipped polygon should close correctly.

The inner-region removal calls `innerRegions.Remove` directly. A region with no inner regions probably keeps that field null, so the call throws. I return early when the collection is null, because nothing changes and there is nothing to invalidate. When removing the last inner region empties the collection, I set the field back to null. That keeps "no inner regions" in one form, which other code probably tests by null; I still need to check those readers. When the collection exists, the existing comment still holds: chords and area are invalidated whether or not the region is found.

The crack-based code assumes at least one crack. `StartYOuterChains` only guards against a null buffer and then reads `cracksPackedBuf[0]`, so an empty buffer throws. I add a length check and return 0. The outer-chain builder allocates `2 * crackCount + 1` entries and walks the buffer. For a null buffer or a crack count below 1, I assign `emptyChains` instead of building a mostly meaningless array. Later, `nchains = chains.Length - 1` goes to -1 for an empty chain array, so I clamp it at 0. That keeps the polygon approximation path consistent with the empty-chain result rather than adding another special case.

The clipping routine runs several passes. Each pass fills `clippoly`, and every pass but the last then swaps buffers. If one pass removes every point, the next pass works on an empty polygon. The final closing check then indexes `clippoly[nclippoly2 - 1]` with a count of zero, which is index -1. After each pass I check for `nclippoly2 == 0`, set `nclippoly` to 0 and return. An empty intermediate result can only stay empty, so stopping early is right and avoids leaving stale data in the swapped buffers. The closing check also tests `clippoly[0].X` but `clippoly[1].Y`, which is clearly meant to be point 0 on both axes. With a single surviving point, index 1 may also be stale. I fix it to `clippoly[0].Y`.

Tests should cover several cases. Removing an inner region from a region without any must not throw. Removing the only inner region must leave the region in the same state as one that never had any. A crack-less region must give 0 for `StartYOuterChains`, empty outer chains, and a polygon approximation that does not throw. A polygon fully outside the clip rectangle must clip to zero points. A polygon whose first point is inside but whose second point has a Y outside the bounds must still get its closing point.